The test boot of the game sets up fewer first-load managers than the real game does, and its shared screens have no cheat-detected screen. So the anti-cheat flow cannot be exercised end to end. A caught speed hack should open the cheat screen and be reported to the server, and the boot should match the real startup closely enough for that test to run.

Today the harness fills `init.firstLoadPrefabList` with only LevelLoader, LevelManager, UIManager, LoginManager and AlertMgr. `CreateSharedScreens` builds the shared root with just the alert message and the `ServerAnnouncePanelControl`. The anti-cheat manager now comes in through `GameManager`'s `gameStartPreloadList`. When it detects something, it expects a cheat screen to open, and that screen does not exist in the harness. I am extending the first-load list with the other manager prefabs the game loads up front: MemoryManager, MemoryOptimizeManager, AtlasUnloaderManager, NotificationManager, ReYunMananger (the spelling is kept as the prefab name has it; I'm unsure where it comes from) and AppleStoreManager. I am also creating the cheat screen under the shared root, next to the alert. Putting it under the shared root means the existing teardown, which destroys `SHARED_ROOT`, removes it too.

Some managers probably outlive scene loads. Because of that, the teardown also has to destroy the AntiCheatManager, MemoryOptimizeManager and MemoryManager objects, or the next test would inherit them. The test should pin down the following. A speed-hack detection opens the screen with confirm disabled. The report reaches the server as `SpeedHack`. Confirm becomes enabled later, and clicking it closes the screen. An obscured-value detection is reported as `ObscuredCheating` and does not open the screen.